The cruise acceleration multiplier misbehaves whenever the game's sail step slows the mecha or only turns it. When the max sail speed drops below the current speed, the game brakes down to the new cap. Our tweak then scales that braking too, so the mecha can end up going backwards or far below the cap instead of settling at it. Turning is also bent, because the whole change of velocity gets scaled. Only speed the step gains should be sped up, still capped at the max sail speed. Separately, several members carry two doc summaries, which should be cleaned up.

Right now the sail handling is a prefix and postfix pair on PlayerMove_Sail.GameTick. The prefix keeps the velocity from before the step in __state. The postfix rebuilds the velocity as __state plus (uVelocity − __state) × CruiseAccelerationRateMultiplier. If the magnitude of that exceeds mecha.maxSailSpeed, it rescales it to the max, and either way it writes it back. That works for a straight run-up from rest. But it treats every change of velocity as acceleration to be amplified.

Take the case that breaks it. The mecha is moving at 1000 m/s along x, and maxSailSpeed is lowered to 600, so the game's step brakes it to 600. The delta is −400. With a multiplier of 3, the old formula gives 1000 − 1200 = −200. Its magnitude is under the cap, so nothing catches it, and the mecha flips to 200 m/s backwards. The same vector scaling also distorts turns. If the step only rotates the velocity, scaling the lateral delta exaggerates the turn and changes the speed too, even though the game added no speed. The root cause is scaling a vector difference when the thing the setting means is a gain in speed.

So I will work with magnitudes. I compare the speed after the step with the speed before it. Only when the speed rose do I scale the gain: before + (speed − before) × multiplier. I clamp that with Math.Min against maxSailSpeed and apply the result along the step's new direction, uVelocity.normalized. If the speed did not rise, I leave uVelocity exactly as the game set it. That covers braking, holding speed, and pure turns. I considered keeping the vector form and just clamping the braking case. That would still leave turns distorted and would need its own guard against overshooting past zero. Deciding on speed alone is simpler and matches what the setting is meant to tweak.

Edge cases. When the speed rises, the new speed is strictly positive, so normalizing never divides by zero. A rest-to-moving step still works. If the mecha starts above the cap and the step somehow raises the speed further, the Min brings it to the cap rather than keeping the excess. A multiplier below 1 just shrinks the gain, and a multiplier of 0 holds the previous speed. The direction now always comes from the game's step, so steering behaves as it does without the mod. Since I only scale the magnitude gain, a step that both turns and speeds up keeps its turn.

While I'm in this file I'll drop the stray second summary tags. Postfix_Mecha_Import, the tech unlock postfix, the Fly postfix, the sail prefix and ScaleFlightEnergy each carry one. Several summaries on one member are just noise in the docs. The sail postfix's remaining doc needs rewriting to describe the speed-based rule. It should say that braking and turning are untouched and give concrete numbers.

For tests, the existing sail test already pins down that a multiplier of 3 turns a 1 m/s gain into 3 m/s and caps at 1000. I'll extend it. With the multiplier still at 3, set mecha.maxSailSpeed to 600 and run another tick from 1000 m/s. Then assert uVelocity.x is 600, not the 1000 − 3 × 400 the old code would produce. That pins down that braking toward a lowered cap is not amplified. A turn-only case would be worth adding too if the test harness can steer the sail step easily.